The DetachBehaviorTypeName attached property in the behaviors namespace is registered with TargetedTriggerActionFactory as its owner type, even though it belongs to BehaviorFactory. The property should be owned by the class that declares it, so that its registration and lookups are consistent.

The field DetachBehaviorTypeNameProperty calls DependencyProperty.RegisterAttached with typeof(TargetedTriggerActionFactory) as the owner, with a string type, an empty default, and OnDetachBehaviorTypeNamePropertyChanged as the callback. This is probably a copy-paste leftover from the trigger-action factory. WPF keys a registration on name plus owner type. That makes the attached property look as though it belongs to the other class. If TargetedTriggerActionFactory registers a property with the same name, the two registrations could collide, and that needs checking. The intended owner is BehaviorFactory. I am assuming that is the class that declares this field, which I still have to confirm.

The fix is to change the owner type argument and leave the name, type, default and callback as they are. I also need to check that the other attached properties in this class, such as the one behind GetBehaviorTypeName, name the correct owner. A test should pin down that DetachBehaviorTypeNameProperty.OwnerType is BehaviorFactory, and that setting the value on an element still runs the detach callback.